The PowerDesk UI page has three small faults. When it rejects an incompatible device, the exception has its message and parameter name swapped. When the device changes, the previous safe display is read from the adapter instead of the page's own remembered value. The DVDMax checkbox can also show a stale state once its row becomes enabled again. All three should behave correctly.

In the InitialDevice setter, an incompatible adapter throws an ArgumentException built with "InitialDevice" as the message and the descriptive text as the parameter name. That ordering is backwards, so I will swap the arguments to put the text first and the name second. The same setter fills oldSafeDisplay from mAdapter.SafeDisplay. The page keeps its own mSafeDisplay, which is probably what it last showed, and the comparison against the new device should use that. I am keeping the mAdapter != null guard as it is. Whether mSafeDisplay can be stale at that point still needs a look.

In the update pass, CheckBoxUseDVDMax.Checked is only refreshed when mDVDMaxSupported is true and PanelUseDVDMax.Enabled is true. The existing comment says Enabled may still be false from the previous pass, for example when overlay was off. In that case the checkbox keeps an old value, and the row then gets enabled later in the same pass showing the wrong state. So I will refresh whenever DVDMax is supported. Tests should cover the exception's ParamName and check the checkbox state after overlay goes from off to on.